The routine that loads a picture from a web address and shows it in a WPF image control is harder to read than it needs to be. It nests several levels of using blocks, closes the response and stream by hand even though they are already disposed, and spreads a short conversion over many lines. I want it to read as one compact block that does the same job: fetch, convert, show uniformly stretched, and release the native bitmap handle.

Today the method opens a WebResponse and its response stream in two usings, then opens a second nested pair for the System.Drawing.Image built from the stream and a Bitmap copy of it. Inside that it gets an HBITMAP with GetHbitmap, turns it into a WPF ImageSource through CreateBitmapSourceFromHBitmap, assigns it to image.Source with Stretch.Uniform, and frees the handle in a finally via WinApi.DeleteObject. After the inner block it calls rs.Close() and imgres.Close(), which do nothing useful because the enclosing usings already dispose both objects. The outer catch of Exception wraps all of it.

I plan to stack all four disposables as one using chain over a single body, so the Image and Bitmap are disposed in reverse order just as before, and to drop the two manual Close calls. Inside the body I create the BitmapSource, call DeleteObject on the handle right after, then set Source and Stretch. Freeing the handle before assigning is fine because CreateBitmapSourceFromHBitmap copies the pixels into the new source. Nothing outside this method should need to change. A check should confirm that a valid image address still ends with image.Source set and Stretch set to Uniform, and that a bad address still lands in the existing catch block without breaking the control.